The two spreadsheet export routines in the document service fill their totals block (gross, tax rate, tax, shipping, other, net) by parsing placeholder values, but the temporary names that receive each parsed number are terse, inconsistent abbreviations that differ between the two methods for the same quantity. This makes the code hard to scan and to compare side by side. I want those names to be descriptive and consistent across both exports, so each clearly says which total it holds, with no change to what ends up in any cell.

Each totals row in both export methods follows the same pattern. It writes a label, then calls decimal.TryParse on replacements.GetValueOrDefault with a placeholder key. It takes the parsed value on success or 0 otherwise, writes it into a cell and sets a number format. The logic is fine. The problem is the out variables: result, sRes, oRes in the first method, and grossRes, taxRes, txRes, shipRes, otRes, netRes in the second. The same quantity gets a different throwaway name in each method, and names like txRes next to taxRes are easy to mix up when reading.

The cause is only naming drift. Nothing in the computation needs to change. I will give each out variable a name built from the total it holds plus "Value": grossValue, taxRateValue, taxValue, shippingValue, otherValue, netValue. The same name is used for the same quantity in both methods, so the two blocks read alike and any real difference between them stands out.

I could collapse these repeated lines into a small helper that takes a key and returns the parsed decimal or 0. The code clearly invites that. But it widens the change, and it would also pull in the formatting and cell-placement differences between the methods, which are not the same: the columns are 14/15 in one and 10/11 in the other. A rename keeps the change mechanical and easy to review. A helper can follow separately if wanted.

The edge case that matters for a rename like this is scope. In C#, an out var declared in a local declaration statement is scoped to the enclosing block, not the expression. So within one method every new name must be distinct and must not clash with any other local. In the second method the six names are all different. In the first method, taxRateValue, shippingValue and otherValue are each used once. I still need to check the lines between them in that method, such as any tax parse around totalRow + 2, and the rest of both methods for an existing local with one of these names, or the build will fail. Across the two methods the reuse is fine, because each method has its own scope. The `var shipping=` spacing in the first method stays as it is, since I am not reformatting.

Nothing else should need to change. These are method locals, so no callers, interfaces or other files see them. I am deliberately leaving the placeholder key strings untouched, including "<<shipping>>" in the first method versus "<<Shipping>>" in the second. The comment stresses that keys are case-sensitive, and altering a key would change which data fills the cell. Whether that mismatch is intended is worth a separate look against the data set's column names, but it is not part of this cleanup.

Since behaviour should be identical, a test should pin the exported cell values rather than anything about names. For each export, I want to supply replacements with numeric values for every key and assert the totals cells hold those decimals. I also want to omit a key or give a non-numeric string and assert the cell holds 0. The number formats, "0.00%" for tax rate and "#,##0.00" for the others, and the bold gross and net cells in the second method should stay as before. If such tests already exist, passing them unchanged is the check I need.